The progress-storage code that reads and writes upload progress to SQL Server is cluttered with explicit casts that the compiler does not need, such as casting DBNull.Value to object. These casts make the code harder to read and review. Remove them so the code is easier to follow, with no change in what is read from or written to the database.

Two places carry redundant casts. When loading progress, the reader row's UploadResult column is checked against (object)DBNull.Value before being parsed into an UploadResult. The indexer already returns object, so the comparison is a reference comparison against the DBNull singleton with or without the cast. When saving, the @EndUpload, @LastModified and @StartUpload parameters use a conditional that yields either DBNull.Value or the boxed DateTime. Since one branch is already cast to object, the whole conditional is typed object. DBNull converts implicitly to object, so casting DBNull.Value as well adds nothing. I keep the (object) cast on the DateTime branch because without it the two branches have no common type and the code would not compile. I also leave (int)info.Result alone, because the enum has to go to the parameter as an integer.

The same tidy-up is happening in several other files, with things like Trace.WriteLine(ex) and a few numeric casts. Those are outside this file and are better checked on their own, because some numeric casts can change the result. This file has no arithmetic, so its behaviour should stay the same. A test should round-trip a progress record through save and load. It should cover both DateTime.MinValue dates, which are stored as NULL, and real dates, and check that a NULL UploadResult leaves Result at its default.